The patient app's group chat screen still depends on the old patient-only chat view model. Group chat logic is now meant to be shared between the doctor and patient apps, so this screen should use that shared code and keep loading the current user's stored messages correctly.

Right now the page imports PostOp.Shared.ViewModels.Patients and, when it reloads a chat, passes contextService.CurrentUser.Id straight into imService.GetMessages along with the session id, offset 0 and count 20. It then sends "RefreshSession" and calls LoadData. The chat view model now lives in PostOp.Shared.ViewModels as IMMessageListViewModel, which picks the doctor or patient chat service from AppType. So the page should import that namespace instead. Anything else, such as XAML or code-behind, that still points at the Patients namespace needs a look too.

The new code, MessageCenterViewModel and the patient app's SupportChatPage, casts CurrentUser.Id to int before handing it to the IM service. That suggests Id is no longer an int, probably a long. I'll cast here the same way rather than change GetMessages, which sits in the Mirolor.XCore IM library. The cast is unchecked, so an id beyond the int range would silently wrap. That is worth keeping in mind but isn't handled here. A test should pin down that reopening the chat loads the first 20 stored messages for the session under the current user's id, and still sends "RefreshSession".